Replacing a document with a rename can destroy its content. Suppose a user saves a draft next to a server document that is not held locally, then renames the draft over it. The drive tries to check out or download the target, then deletes the target and moves the draft into place whether or not that step worked. If the document is checked out to someone else, the rename should fail. The original content and the draft should both stay as they were. Separately, the record of paths already tried is read and written from concurrent file-system callbacks with no coordination. That shared state should stay consistent under parallel opens.

In MoveFile, when the target is a document that is not local, the code calls CheckoutOrDownload(fullPathNew, true, item, true) and keeps its return value in result. It then runs File.Delete(fullPathNew) and File.Move(fullPathOld, fullPathNew) without checking that value. So when the checkout is refused, for example because another user holds the document, the local target is still deleted and replaced. The caller may even get a failure code back while the file has already been swapped.

The fix is to do the delete and move only when result is DokanResult.Success. Otherwise the failure goes back unchanged and neither path is touched. I prefer this to rolling back after the fact: nothing has been destroyed yet at that point, so there is nothing to restore. This also matches how CreateFile already treats the result of CheckoutOrDownload.

The second problem is missedFiles. It is probably a plain HashSet. CreateFile reads it and CheckoutOrDownload reads and writes it. Dokan invokes these operations from several threads, so a Contains can run alongside an Add and corrupt the set or return a wrong answer. I will wrap each Contains and each Add in lock (missedFiles). In CheckoutOrDownload I copy the Contains result into a local bool so the lock is released before the slow versionService.CheckOut or download runs. Holding it across those calls would stall every other open on the drive behind one server round-trip. With a check-then-act split like this, two concurrent first opens of the same path can still both pass the check. The lock only keeps the set itself consistent. Locking on the collection assumes missedFiles is never reassigned, and I still need to confirm that.

The test should seed a document with CheckedOutBy set to another user and read it once. It then creates and writes a draft beside it and calls MoveFile with replace set to true. It should assert that the move does not return Success, that the target still reads as its original bytes, and that the draft still exists with its own content. The locking change is hard to exercise deterministically. The existing open and download tests should keep passing, which shows the first-attempt checkout and the later FileNotFound behaviour are unchanged.